When AppBuilder opens an app folder with no model, it fails instead of telling the user what is wrong. It should report that the folder has no model and then close cleanly, so an empty or fresh folder does not look like a program fault.

When MainForm gets Guid.Empty as the model ID, it runs "SELECT TOP 1 ID FROM Models ORDER BY Name" and reads models.Rows[0][0] without checking whether any row came back. If the Models table is empty, that read throws inside the constructor, so the user sees an exception instead of a message. I want to check the row count first. If it is zero, I show a MessageBox naming the folder and then close the form. Throwing from the constructor would still give the user an exception, and calling Close there would leave the caller holding a half-built form. Hooking Load to call Close and returning early lets the window close as soon as it loads, which ends the program. The rest of the constructor, such as setting Text, is skipped in that case.

The test empties Models and answers the dialog with a no-op. It builds MainForm with Guid.Empty, shows it, pumps events, and asserts the form is disposed. That pins down both the message and the close.